When the island police are pursuing the player and a patrol shift starts or ends, the patrol logic takes no account of the chase. An officer chasing the player can be put on a foot patrol route, or sent back to his post when the shift is over, and that breaks off the pursuit. Officers in an active pursuit should be left alone. Routes should still be staffed by the officers who are free.

Today the staffing loop takes each officer in Moved and skips only those that are null or Busy, where Busy means the officer's pointer is already in assigned. It then pulls him out of any building, activates him and calls StartFootPatrol. When a route's shift ends, every non-Busy officer in Moved is walked back to his post. Officers that AnswerOnIsland dispatched after the player are never in assigned, so both paths treat them as idle. They get re-tasked, and the pursuit ends.

I'll add a Chasing check, meaning PursuitBehaviour is non-null and Enabled, and skip those officers in both places. I'm not adding chasers to assigned, because that dictionary maps officers to routes and the freeing logic relies on that. The null check on PursuitBehaviour guards officers that have none. Because the staffing loop only counts officers who actually joined, skipping chasers leaves n short. The shift is then stored only if someone joined, and otherwise it retries on the next tick, so the free officers still fill the route. The test should set the clock to noon, raise the pursuit to Arresting, and let frames run. It should then assert that the patrol report says "on patrol" and that every chaser's FootPatrolGroup is null.